The challenge timer and state-check code in `CitySelectionState` is cluttered with casts that do nothing. `TimeSpan` components are cast to `int` even though they already are `int`. Every screen check converts both `MenuSystem.instance.CurrentStateID` and the `StateID` value to `int` before comparing them. This makes the branches that decide which screen shows the timer, the challenge-over popup or the challenge button harder to read. It also hides the typed intent. The code should read as plain enum comparisons and plain integer fields, with no change to what players see or when popups appear.

The challenge countdown currently subtracts two times into a `TimeSpan` and then reads `Days`, `Hours`, `Minutes` and `Seconds` through `(int)` casts. Those properties already return `int`, so the casts are no-ops. The rest of the routine asks which screen is active, and every one of those checks is written as `(int)MenuSystem.instance.CurrentStateID == (int)StateID.Something`. The same pattern appears in several places: the timer text and progress-bar update, the hand-off to `LevelSelection.challengeTimeRemaining`, the challenge-over branch, `ResetChallenge`, the popup close logic, and the code that turns on the city's `challangeButton`. Turning both sides into integers hides that this is an enum comparison, and it makes the long `||` chains noisy.

The fix is to compare the enum values directly and to drop the casts on the `TimeSpan` parts. For direct comparison to compile, `CurrentStateID` has to be declared as `StateID`. I should confirm that on `MenuSystem`, though the neighbouring code already compares it to `StateID.LevelSelectionState` without casts, so it very probably is. Once the types match, `==` on two enum values compares their underlying values, exactly as the integer version did, so every branch takes the same path as before. I considered switching the chains to a `switch` or a helper that tests set membership. That would change the structure, and the goal here is only readability with identical behaviour, so I keep the `if`/`else if` shape and just strip the casts.

I am deliberately leaving the `(float)` casts in the `curSec` and `totalSec` computation alone. There, the cast makes the arithmetic run in floating point, and `curSec / totalSec` feeds `fillAmount`. Removing those casts could change the arithmetic, so they are not redundant the way the integer ones are. The `string.Format` for the timer is also unchanged, so the display remains days, hours and minutes, with seconds used only for the progress fraction.

There is an edge case worth stating. If the difference goes negative, `TimeSpan` components come back negative. That happened with the casts as well, so nothing changes in how an expired or clock-skewed timer is shown. The order of the `else if` checks stays the same, which matters for the challenge-over path. On the city map that path calls `ChallengeTimerEnd` before `ChallengeOverPopUp`, while on level, upgrade and exterior-upgrade screens it only shows the popup.

The same cleanup is being applied to the other part of this partial class and to a spot in `AnalyticsManager`. In those places, boxing casts to `object`, `Func<bool>` wrappers and numeric widening casts are removed. Those need their own check that implicit conversions give the same result. For example, assigning `welcomeBackRewardAmount` to a `double` widens implicitly, and comparing a float to `1f` instead of `1.0` after widening is equivalent for this threshold. In this file, the only other thing to check is that no comparison was left with a cast on one side only, since that would not compile.

Since no behaviour should change, a test should pin down the observable outputs on each screen. On `CitySelectionState`, the timer text and fill amount should update. On `LevelSelectionState` and `UpgradeMenuState`, `challengeTimeRemaining` should be set. When time runs out, the map should end the challenge and show the popup, while the other listed screens should only show the popup. `ResetChallenge` should act only on the city map and exterior-upgrade screens. A given time difference should still produce the same "d:h:m" string.